Clicking the update/download button several times in quick succession starts the download more than once. After a successful update, the downloaded zip also stays in place, so the next update treats it as an unfinished file and resumes onto it. Each click should run at most one download, and every update should fetch a fresh package.

Each handler builds a background thread whose body ends by setting Excecute back to false. The busy flag is probably set somewhere inside that thread, so there is a window between the click and the thread actually running. A second click in that window sees Excecute still false and starts another download. I set Excecute = true right before a.Start() in both handlers. That closes the gap without adding a lock, because the click handlers run on the UI thread, and the thread still clears the flag when it finishes.

In the unzip loop, the zip at downFilePath is kept after extraction. The download logic probably treats an existing file as a partial download and resumes from it. I delete downFilePath after the unzip step and before the bUnZipUpate check. I do not place it only after success, because on failure the loop breaks and a half-good archive should not be resumed either. The test should assert that demotool.zip is gone while the extracted demotool/a.txt remains.